The lazy-create accessors for the rank-match user data (main unit, rank match, and rank match session) hold the dao entries in a local named `list`. That name says nothing about what the value is. The comment on the main-unit accessor also refers to `list[0]`, so the comment and the code are tied to a vague name. The dao construction helper stores the literal `"{}"` in a throwaway local before deserializing it, which adds a line with no purpose. Please clean up these spots so they read clearly, with no change in behavior.

Each of the three accessors does the same thing. It gets the dao instance and throws if it is null. Then it calls `Entries<T>()` and keeps the result in a local called `list`. If that local is empty, it builds a new entry, inserts it with `InsertEntry`, and returns it. Otherwise it returns `list[0]`. The comment on the main-unit accessor describes this rule and mentions `list[0]` by name, and the rank-match accessor has a comment pointing back to that rule. The name `list` only restates the type, which is already written out in full on the same line. So the name adds nothing and hides the fact that these are the dao's rows.

I plan to rename the local to `entries` in all three accessors. That matches the `Entries<T>()` call that fills it, and I want to use the same name in all three so they still read as copies of one pattern. The comment that says `list[0]` must change to `entries[0]` at the same time, or it will name a variable that no longer exists. I am not merging the three accessors into one generic helper, even though the code suggests one. Each accessor throws its own error message and has its own entry type. The task is about readability, not restructuring, so keeping the change to a rename keeps the risk close to zero.

In the dao construction helper, `text` is set to `"{}"` and used only once, as the argument to `MiniJSON.Json.Deserialize(text, false)`. I will pass the literal directly and drop the local. The call is the same, and the `as System.Collections.IDictionary` cast and the constructor invocation stay as they are. The try block and the comment about caching only after construction succeeds are not affected.

Nothing outside these method bodies should depend on local variable names, so I expect no other code to need changes. Behavior stays the same in every case: an empty table still gets a default row inserted and returned, and a table with rows still returns the first one and ignores the rest. Any test should check exactly that for each of the three accessors, empty table and non-empty table. It should also check that the dao helper still builds from an empty JSON object. Existing tests, if there are any, should pass without edits.